Killing a zombie with a body shot swaps in the ragdoll, but nothing reacts to where it was hit. The arm on the shooter's side should tear off, the body should show the bloody material, and each torn arm should count toward the Disarming achievement.

Today a fatal hit marks the zombie dead, hides `zombieSkinned`, activates `zombieRagdoll`, awards 1000 points and shows the score popup. The ragdoll falls whole, with no sign of where it was hit. I want the ragdoll to keep its two arms, each held on by a `FixedJoint`. On a body shot I destroy the joint of the arm nearer the shooter and leave the far one attached. The nearer arm is probably chosen from the hit's position relative to the zombie. I also want the ragdoll to hold its `renderers` and put `bloodyMaterial` on them. The tier-specific materials must still resolve, so the lighting test pins the base material name alongside the bloody and burn materials.

The level test should pin that, in this scenario, only the first arm has lost its joint and that exactly four renderers carry the bloody material. The progress test's tap point probably needs to move slightly so the shot lands on the body. Then a torn arm advances Disarming by one step of 25, and the achievement logic needs a look to wire that up.